A saved AI configuration whose provider name has stray leading or trailing spaces is judged differently here than when it is created. Creation treats it as the OpenAI-compatible provider, but this check does not and skips that provider's endpoint handling. Both paths should agree.

This method returns false for a null configuration and then decides whether the provider is `CatalogoProveedoresIA.OpenAICompatible` with `string.Equals(configuracion.Proveedor, …, OrdinalIgnoreCase)`. Only inside that branch does it parse `EndpointApi` with `Uri.TryCreate` and go on to judge the endpoint. The comparison uses the raw value, so a provider stored with surrounding whitespace fails the match and falls through to the key check, as if it were some other provider. As the task describes, Crear compares the provider trimmed, so the same record is classified one way on creation and another way here.

I keep the case-insensitive ordinal comparison and only trim before comparing, using `Proveedor?.Trim()` so a null provider still yields a non-match and keeps falling through, as it does now. The comment is updated to say the provider is compared trimmed, like Crear. I don't make a blank provider default to anything, because the comment says this method deliberately does not do that. Other places that compare `Proveedor` probably need a look for the same mismatch. A test should check that a padded, mixed-case provider name takes the endpoint-validation path, and that null and blank providers still fall through to the key check.